Many display-only item slots (jewelry strengthen/advance slots, upgrade material and result slots, recharge and gift slots, and others) each carry their own identical copy of the "no double-click, click shows tooltip, no drag" behaviour. This duplication makes fixes error-prone. The behaviour should live in one place and stay unchanged for every slot.

Right now UIJewelryMergeSlot derives from UIStorageSlot and overrides three members. OnDoublecClick does nothing. OnSingleClick calls ToolTipManager.instance.ShowToolTip(m_pos, false, false, observedItem) when observedItem and its baseItem are non-null. CanDrag returns false. The same three overrides appear word for word in UILvUpMaterial, UIOrangeLUResult, UIOrangeLUItem, UIRechargerSlot, UIArchangeGiftSlot, UIRefreshEQSlot and the jewelry slot classes. Beyond which field ObservedItem returns, these classes differ only in extras such as UIRefreshEQSlot's LateUpdate and UILvUpMaterial's lb_Num.

I'll point each of them at a shared base, CopyGiftSlot, which must carry exactly these three overrides. Each subclass keeps its item field and its ObservedItem override. UIRefreshEQSlot also keeps its LateUpdate. The base has to stay a UIStorageSlot so existing references and prefabs still fit. A test should check three things for each subclass: a single click with a null item or null baseItem shows no tooltip, a click with an item does show one, and dragging stays disabled.